The attack-targeting AI has no test that checks how it picks a target. When an enemy is weak to the attack's element, that enemy should be chosen even at full HP. When no one is weak, the lowest-HP target should be chosen. Without a test, a regression here could slip by unnoticed.

BattleCommandTargetAIAttackHp is supposed to weigh element weakness first and remaining HP second. The existing tests in TargetAITests check FilterAndFindMaxTarget with a cure command on allies, but nothing covers the attack path. I'll build two allies with the existing Ally helper, 10001 as fire and 10002 as water. The test needs two scenarios. In the first, water's basic punch takes its user's element, so fire should be picked even though water sits at 1 HP. That shows weakness outranks low HP. In the second, fire's SKL0001 slash finds no one weak to it, so water at 1 HP should be picked.

I'm relying on the data for those ids and on the punch taking its user's element. I should check that against the data and the command logic before trusting the comments. Comparing with ToArray() also pins down that exactly one target comes back. No production code should need to change.